Signed parameter settings report their minimum wrong. GetMinValue returns a huge positive number where a negative one is expected. For 8-byte signed settings, the minimum stays at 0. Minimums should read back as the real negative bound, scaled correctly, so range checks and displays are right.

Right now MinValue is an unsigned field. For signed settings it holds the two's-complement bit pattern; for size 4 that is 18446744071562067968. GetMinValue converts that field straight to decimal and divides by ScaleFactor, so a signed minimum comes out as an enormous positive value. SetMinValue also has no branch for size 8, so an 8-byte signed setting keeps MinValue at 0. The fix is to cast to long when Signed is true before converting, which reinterprets the stored pattern as its negative value. I keep the field unsigned rather than changing its type, because the unsigned-path conversion and the other code that uses it should stay as they are.

For size 8 I add a case that mirrors the size-4 one. Signed gives 9223372036854775808, which is long.MinValue once cast; unsigned gives 0. Unsigned minimums are unaffected. Tests should check that a signed size-4 setting's minimum reads back as the negative 32-bit bound and a signed size-8 setting's as the negative 64-bit bound, both divided by ScaleFactor. They should also check that unsigned settings still read 0. The other sizes' signed values probably deserve a look to confirm they follow the same pattern.